Two spots in the pplink MonoBehaviour use a single-use temporary variable before assigning to a field: when loading the saved ID from id.txt, and when handling the IMG command. The code should be tidied so each value is assigned directly, keeping behaviour exactly the same.

At startup the code reads the contents of id.txt under Application.persistentDataPath into a local IP_ID_str, then copies it into PPIPID. Any exception is swallowed by the empty catch. In the socket command handler, an IMG command has the text after its first three characters parsed with InvariantCulture into a local tmpf, which is then copied into pleaseimg. Neither local is used again, so both are just noise. I could rename them, but assigning the expression straight to the field is simpler and reads more clearly.

Order and exception behaviour stay the same. If ReadAllText throws, the assignment never happens, so PPIPID keeps its prior value, which matches today's code. If float.Parse throws on a bad IMG payload, pleaseimg is left unchanged and the later lines (VP.enabled, img2) are skipped, also as today. No other code needs to change. A test should check that a valid IMG value still sets pleaseimg, and that a missing id file leaves PPIPID unchanged.